When saving uploaded files on a ticket, a failed upload goes unnoticed. The panel closes and reports "File(s) added successfully" anyway. Failures should show an error and keep the panel open with the files that were not saved, so the user can retry without creating duplicates.

Right now the save handler sets `_saving`, loops over `_addedTicketFiles`, stamps each file with `TicketId` and awaits `CustomerTicketService.CreateTicketFile`. It never checks the result. It then clears `_saving`, hides `_uploadOffcanvas`, invokes `OffcanvasClosed` and shows the success message. A failed request is silently treated as success. If anything throws, `_saving` stays true and the UI probably stays stuck in its saving state.

I'll check `IsSuccessStatusCode` on each response. On the first failure I'll add an error through `MessengerService` and return early, so the panel stays open. I'll remove each file from `_addedTicketFiles` as soon as it is created, which means a retry only sends what is left. Removing items while looping over the list would break the enumeration, so I'll iterate over a copy made with `ToList()`. I'll put the `_saving` reset and `StateHasChanged` in a `finally` block so they run on the early return and on exceptions too.

Tests should cover three cases. A failure on the second of three files leaves two files pending, shows the error, and never calls `HideAsync`. A retry creates only the remaining files. A full success still closes the panel and shows the success message.